Tests share static state across runs, so a window opened by one test (such as the world map location window) can stay alive into the next one and break it. TestGame.Reset should leave no window behind, so that every test starts from a clean game.

Right now TestGame.Reset only calls EngineLoop.Reset and then finds the resources folder. Window classes derived from BaseWindow probably keep their instance in static fields. Checks like WorldMapLocationWindow.IsVisible, used in WorldMapChurch.Use, read that static state. So a window left open by an earlier test can make a later test's click be ignored. Tests run one at a time, so the leak is between tests and not between threads. Listing each window type in Reset by hand would go stale whenever a window is added. Instead I reflect over the assembly that holds BaseWindow. For each concrete subclass I call a public static parameterless DestroyWindow if it has one. The null-conditional skips types without that method.

Edge cases are abstract window types, which get skipped, and windows without DestroyWindow, which are quietly ignored. Whether every window's DestroyWindow copes with no instance still needs a look. I run this before EngineLoop.Reset, probably so each destroy runs while the objects still exist. A test should open a window, call Reset, and check that its IsVisible reports false afterwards.